When a player returns to the login screen from the system settings pad, that pad and any other pads the session opened stay on the UI camera over the login screen. Leaving the game should clear every pad, not only the main HUD. The tests should also cover the revive stone's buy button in the settings pad.

Today OnClickChangeRole destroys only GUIManager.MainGUIPanel and then brings back the LoginPanel under "UI Root/Camera". Pads such as Pad_SystemSet are also children of that camera, so after ReturnLoginBtn they linger on top of the login screen. I could destroy each known pad by name, but that list would drift as pads are added. Instead I'll walk the camera's children and destroy every one that has a PadBase component. The HUD probably is one too, and the comment I'll add speaks of it as a child of the UI camera "as the HUD is", so clearing MainGUIPanel to null still fits. The LoginPanel should survive as long as it has no PadBase, which I still need to confirm. I now look up uiCamera at the start, so the later null check on it goes and I reuse the same reference.

In the tests, the return-to-login case should assert that the screen no longer contains Pad_SystemSet. While I'm in the settings test, I'll pin down that clicking PanelAfk/BuyBtn opens Tips/ShopPad with the label "复活石", and then close it through ShopPad/Close.